The Gympass screen in the academy integrations area does not show Gympass accesses at all. It lists every student of the unit, which tells staff nothing about who actually checked in through Gympass. It also offers include, edit, delete and transfer actions that make no sense for these records. The screen should show the check-ins the central service has collected for the unit and be read-only. If the unit is not set up for Gympass, or the service reports a problem, the user should be told clearly. An empty result should also say plainly that there is nothing to process.

Right now GympassFrm only overrides CriarBusca, and that returns an AlunoPst filtered by the unit's empresa_id. So the grid is just the student register for the unit. Nothing in the search touches Gympass, and the base form's edit actions act on students. The check-ins I want live with the central service rather than in a local table. The gateway exposes GympassColetar for that, so a persistence-object search can't express it. I'll override ExecutarBusca and return a DataTable built from the gateway response. Preencher will call Buscar when UseAutoBuscar is set, so the list loads on open. In the constructor I turn off UseIncluir, UseAlterar, UseExcluir and UseTransferir, because none of those actions apply to collected check-ins.

I check up front, through EmpresaPst.UseGympass for Global.Empresa.Id, that the unit is configured for Gympass. If it isn't, I throw an ExceptionHlp with a readable message instead of calling the service. The call uses Global.CreateGateway("") inside a using block, with an empty string array, and I wrap the result in DataPackHlp. If DataException is filled, I raise it as an ExceptionHlp. If the pack has no data or no tables, I return an empty DataTable named "Table" instead of null, so the grid still binds. When there are no rows, TextoNotificacao says there is no check-in to process; otherwise I clear it. The import changes from the Fitness namespace to Administracao because EmpresaPst lives there and AlunoPst is no longer used. I also need System.Data for DataTable.

The Totalpass, Carnet and Recorrente forms get the same move from CriarBusca to ExecutarBusca alongside this one. I'll probably keep the shapes consistent. Tests should pin the exception for an unconfigured unit, that a DataException gets raised, an empty table plus the notification when nothing comes back, and the disabled edit actions.